The laser multipurpose block's stat methods (PumpEnergyPerSec, GetPowerUsed, the firepower calculation and AppendCavityStats) are hard to read because every local is called num, num2 … num10 or text/text2, and one of the "text" locals is actually a boolean. Anyone touching the Q-switch grouping or the tooltip has to trace each number back to the beam field it sums. I want these locals to carry names that say what they hold, so the code can be reviewed and changed safely, with no change at all to computed values, tooltip output or control flow.

These methods all follow one shape. PumpEnergyPerSec and GetPowerUsed add up CubicMetresOfPumping over every beam on every coupler in Node.couplers and multiply by LaserConstants.EnergyPumpRatePerCubicMeter, and GetPowerUsed also multiplies by PowerPerCavityEnergy. The firepower method and AppendCavityStats each run a do/while over Q-switch counts from 0 while the counter stays below 5. On each pass they gather the beams of couplers whose NbQSwitches equals the counter, call CalculateEnergyAvailable, and sum fields. Firepower feeds the sums to LaserConstants.GetAp and FirepowerHandler.GetLaserPower. AppendCavityStats adds bar and text segments to the tip for any group whose summed MaxEnergy is above zero.

What's wrong is only naming. num, num2 and the rest say nothing, and the same name means different things from one method to the next: num is the pumping total in two methods, the firepower total in another and the Q-switch counter in AppendCavityStats. The worst case is text, which is a bool that stays true until some group has energy, and it sits right beside text2, which is a real string. I'll pick names from what each local gets assigned. The pumping sums become pumpingVolume. The loop counters become qSwitchCount, since they're compared to NbQSwitches. The per-group sums become damagePerSec, frequencyDoublers, maxEnergy, energy, powerPerSec and damageThisFrame. GetAp's result becomes armourPiercing, the running total becomes firePower, and energy/maxEnergy becomes energyFraction. The divisor picked from the Q-switch count becomes gameSpeedDivisor, and the bool becomes noCavities.

I'm staying with renames and not pulling the duplicated pumping loop into a helper, or folding the two Q-switch passes into one group-iteration routine, even though the repeated code invites it. A helper changes the structure, and AppendCavityStats collects far more fields than the firepower pass, so a shared routine would need a small struct and that means real review. The declared types stay the same too. pumpingVolume stays an int declared with var = 0, because CubicMetresOfPumping is summed as an int, and frequencyDoublers stays an int as well.

Watch for edge cases where a rename could slip. In the firepower method the local damagePerSec sits beside the field beamInfo.DamagePerSec and only the casing differs, so each += needs to stay on the right side. The condition qSwitchCount == 0 passed to GetAp has to keep its meaning. gameSpeedDivisor keeps the inverted ternary, 1f when the count isn't zero and gameSpeedFactor otherwise. The comment that noCavities stays true when Node is null should still be accurate after the rename, and it is, because the null check only skips the gathering. None of the localisation keys or default strings change, and Format still gets the counter as {0}.

Everything here is a local inside the methods, so nothing else in the project has to change. No public member, parameter or serialized field gets renamed. The comments already speak of groups, AP and game speed, so they should read better next to the new names and need no edits.

A test should pin down behaviour, not names. For a node with couplers holding a mix of 0 to 4 Q-switches, and one with a count outside that range, it should check that PumpEnergyPerSec, GetPowerUsed and the firepower value match what they were before the rename. For AppendCavityStats it should check that the same segments come out in the same order with the same text, including the "No cavities attached" line when Node is null or no group has MaxEnergy above zero.